Some call sites in the gameplay script and trigger-volume code still carry explicit casts that no longer do anything. One is the cast of `executorExecutor.actionExecutor` to `ActionExecutor` in the leaf-node debug logging. Another is the `(int)` on `RemainCount` when syncing trigger volumes from the server. These casts are noise and can hide real type mismatches. Remove them, leaving behaviour and log output unchanged.

Inside the `GameSetting.enableLog` blocks, the code casts `executorExecutor.actionExecutor` to `ActionExecutor` and then reads `rootExecutor` and `GetDebuggerName()`. The fact that the cast is now redundant suggests the field is probably already typed as `ActionExecutor`, or as something exposing those members. That needs a quick check of the declaration. In `ServerSyncTriggerVolumes`, `triggerVolumeInfo.RemainCount` goes through `(int)` before `triggerVolumeManager.UpdateRemain`. Either `RemainCount` is already an int, or `UpdateRemain` takes a type it converts to implicitly. I need to confirm which, because dropping a narrowing cast on a wider type would fail to compile, and an overload would change which method gets called. The `(int)` on `TriggerId` stays, since that one is presumably a real conversion.

I'm only dropping casts, not adding `as` checks or changing signatures, because the goal is cleanup with identical semantics. If `actionExecutor` turned out not to be an `ActionExecutor`, the compiler would tell me. A related cleanup elsewhere removes `(int)` around `ToCode()` in the audio tag calls. That points to the same kind of redundant-conversion sweep, and I'll keep the edits consistent with it. No new test is needed beyond building, plus two checks. With logging on, the leaf-node messages should still print the debugger name and `executorGraphName`. Trigger remain counts synced from the server should still reach `UpdateRemain` with the same values.